Several local variables in the Modbus and module command code have names that are opaque or misleading: `bytemp`, `uint16` (a string holding hex bytes), `vB`, `ttt`, `campo`, `Ch_510Cmd`, `cmd1`, `rec2nd`. This makes the command-building paths hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the register-write routine, the code copies `wordCnt * 2` bytes out of `IntArr` into a scratch array called `bytemp`. It then builds a hex string called `uint16`, one byte at a time, indexing with `i ^ 1` so each 16-bit word comes out high byte first. It appends that string after the address, function code, reference address, word count and byte count to form `p.cmd`. The name `uint16` is wrong, because the variable is a string of hex register bytes, not a number. I am renaming the array to `regBytes` and the string to `regsHex`.

The indexing, the format string and the copy length all stay exactly as they are. Only identifiers change, so the same bytes go into `Protocol.ModbusStrToByte`. I use the same naming in the sibling files: `coils` for coil buffers, `replyHead` or `cmdBody` for sliced command text, `modeName`, `regValue`, `offsetHex`. Each rename stays within local scope. I just need to check that no new name shadows an existing local in the same method. A test should confirm that `p.cmd` for a given `IntArr` is unchanged, byte-swapped order included.